This part of the game server no longer builds. It still uses the old names for the match phase, the collision layers, the event kinds, the message type and the game mode, and the shared definitions have since been renamed. Safe-zone sentries, gather pickups, team body updates and the shooting-range check must compile and behave as before under the current names. On top of that, a safe-zone sentry shot is broadcast to clients as a rocket event. It should appear as an ordinary rifle shot, the same way other sentry shots do.

The safe-zone sentry tick returns early unless `_phase` is `MatchPhase.Running`. Its line-of-sight raycast masks with `ColLayer.Ground | Static | Cover`. The debug probe that logs why a player is hidden also adds `Water`, `Boat` and `Dynamic`. When a sentry fires, the code broadcasts an `EvKind.Rocket` event from the sentry's position. Gather pickup reports `EvKind.GatherPickup`. The team-bodies packet is tagged with `MsgType.TeamBodies`, and `Training` compares `_mode` against `GameMode.Range`. The sibling server code now uses `MatchPhase.Playing`, `ColLayer.Terrain`, `Construction`, `Vehicle` and `Prop`, `EvKind.Shot`, `Msg.*` and `GameMode.Training`. So this file has fallen behind, and the partial class `GameServer` fails to compile as a whole.

The fix is to move every reference over to the current vocabulary, keeping the meaning the same. `Running` becomes `Playing`. `Ground` becomes `Terrain`. `Cover` becomes `Construction`, which is the layer the melee raycast elsewhere now uses for built structures. `Boat` becomes `Vehicle`, `Dynamic` becomes `Prop`, `GatherPickup` becomes `Gather`, `MsgType.TeamBodies` becomes `Msg.TeamBodies`, and `Range` becomes `Training`. I should still confirm against the enum definitions that each mapping really is one-to-one, especially `Dynamic` to `Prop` and `Cover` to `Construction`. If a layer was split or merged, the sentry's view of what blocks a shot would change without any compile error.

The sentry's visual event is not just a rename. The autoturret code next to it already announces its shots as `EvKind.Shot`, with the same fields: `A = 0`, the weapon `Def`, `Pos`, `Dir`, `Seed` and `Value`. A safe-zone sentry fires a rifle (`rifleDef`) and applies bullet damage, so a rocket event is the wrong thing for clients to draw. I'm switching it to `Shot` and leaving the payload alone, including the 0.5 spread value and the 300 range. I won't invent a dedicated sentry event kind. The existing `Shot` kind already carries everything the client needs, and using it keeps both kinds of sentry consistent.

Edge cases stay as they are. The tick still bails out when the map has no safe zones or `_safeState` isn't sized to `Map.SafeZones.Count`. It still skips PvE and a null `_zone`. Targets closer than 0.5 m are still skipped so the direction never divides by a near-zero distance. A hit within 2 m of the target distance still doesn't block the shot. The only thing that moves the blocking behaviour is the layer mask. In the gather path, the event still reports the stored `e.Net.Amount` rather than the at-least-1 value actually given, and leftovers that don't fit are still dropped 0.3 m above the node. The team-bodies packet still needs its count to match the entries written, and nothing here changes that.

There are other leftovers in the same partial class beyond this file. `MoveMode` values, `MatchPhase.Final`, `ColLayer.Wood` and `Block`, `EvKind.MuzzleFlash`, `HitSmoke` and `DoorSwing`, `S2C.LockPrompt`, `GameMode.FFA`, the `Grade` names and the `AddScientist` parameter all need the same treatment. Some call signatures differ too: `ApplyDamage` takes an explicit direction in one place. The build won't pass until all of these agree, so they go in together.

Tests should pin down the following. The sentry tick does nothing outside `MatchPhase.Playing`. A player behind a built wall on the `Construction` layer is not shot, while a hit within 2 m of the sentry doesn't protect them. A sentry shot emits an `EvKind.Shot` event carrying the rifle def, not a rocket. A pickup emits `EvKind.Gather` with the stored amount. The team-bodies message leads with the `Msg.TeamBodies` byte. `Training` is true only in `GameMode.Training`.